The recipe combo animation replays on every update once the combo count goes above the maximum recipe combo. The same count should play the animation only once, and the animation should still show a value capped at that maximum.

Today `turn(c)` checks that `wCombo != c` and that `c > MainData.RECIPE_COMBO_IMAGE`. It then clamps `c` itself to `GameConst.MAX_RECIPE_COMBO` before calling `startAnimation`. The comment after the check says the uncapped value is what gets stored. But because `c` has already been overwritten, the value stored in `wCombo` is actually the capped one. On the next call with the same count above the maximum, `wCombo` holds the cap, the incoming `c` is still larger, and the inequality holds again, so the animation restarts on every call.

The fix is to leave `c` alone and clamp only the argument passed to `startAnimation`. I could instead cap `c` before the comparison. That would also stop the repeats, but it would change the "count changed" check to compare capped values. Capping only the argument keeps the store consistent with its comment. The comment above the check should then say that only the animation gets the capped value. A test should check that repeated calls with one count above the maximum start the animation once, that the animation receives the cap, and that counts at or below `RECIPE_COMBO_IMAGE` still do not play it.